The generated tree classes in AlnoLix.Tree are full of casts that do nothing. Guids are cast to Guid, strings to string, ints to int, and the results of cache and factory calls to the type they already return. The casts make property setters, loaders and lookups harder to read. They also hide the places where a conversion is really needed. The cleanup should remove these redundant casts across the generated entity and collection code. Behaviour must stay exactly the same, including how nulls and DBNull are handled and how lookup by ID works.

In this class the IDProjectOrModel setter assigns `(System.Guid) value` to the backing field. AuthorizationObjectID and the IDSetting accessor cast `m_IDAuthorizationObject` and `m_IDSetting` to Guid on the way in and on the way out. The AuthorizationObject getter casts the field again before it calls `Root().Cache.GetObject` and before it indexes `aObjs`. The Value setter casts `value` to string. The property types and the fields are already Guid and string, so every one of these casts is an identity conversion. The compiler gives the same result without them, and they only add noise that other generated classes repeat.

I will drop these casts and leave everything else alone. That means the `CanChange(true)`/`SetChanged()` guard stays, the internal setters still skip change tracking, and the `Guid.Empty` check before the cache lookup stays. The same cleanup applies elsewhere. In the row loaders, DWConvertion.ToGuid probably already returns Guid, but I need to confirm that in each overload before I remove the outer cast. I will also remove the `(int)` around `Columns.IndexOf`, the `(String)null` initialisers, and the `(ITreeBase)` casts on cache results. One case needs care. In the role setter, the `as object` casts on the two Root() values make the comparison a reference comparison. If the root type overloads `==`, removing them could change the semantics, so I need to check that before I simplify it.

This is a pure refactor, so tests should pin down that behaviour is unchanged. Setting and reading IDProjectOrModel and Value should round-trip, and a read-only object should still reject the change. AuthorizationObject should return null for Guid.Empty and resolve the object from the cache or the database otherwise. A DBNull authorization column should load as Guid.Empty and be written back as DBNull.